The constructor and translator settings that the app loads at startup go by several names. Forms read and change them as DefaultConstructorSettings, while the save path reads AppBootstrap.ConstructorSettings, and TranslatorSettings is both the type and the property name. Each settings object should have one clear name everywhere, so that what forms change is plainly what gets saved.

At startup AppBootstrap takes ConstructorSettings and TranslatorSettings from settingsStore, or new defaults when the store is null. It assigns them to DefaultConstructorSettings and TranslatorSettings, then shows the constructor or translator panels if Visible is set. The caption edit form, the other constructor forms and TranslatorForm all use these properties. The code that builds the store on save, however, reads AppBootstrap.ConstructorSettings. That is probably a different member, so changes made through DefaultConstructorSettings may not reach the saved file. This still needs a look. Because the names also clash with the ZennoDor.ConstructorSettings and TranslatorSettings types and with the forms' own properties, this is easy to miss.

I'll rename both properties to ConstructorOptions and TranslatorOptions, and point every reader and writer at them, including the save path. Adding an alias would keep the confusion alive. The null-store fallback and the Visible checks stay as they are. A test should pin down that, after startup, changing EditCaptionViewMode or EditCaptionSize through the caption form ends up in store.ConstructorSettings when the settings are saved.